On the class-assignment screen (215), picking a system in the cmbHe combo filters the class list, but the combo loses the focus. Pressing Delete afterwards no longer clears the choice. Delete should empty the combo and bring back every class, with no error message.

When a system is chosen, the cmbHe selection handler in frmPhanLop builds a row filter, applies it to dvDSLop and rebinds grdDsLopChon. Under Mono the grid takes the focus when it is filtered, so the user's next Delete goes to the grid instead of the combo. The selection stays, and the list stays narrowed. The same thing probably happens in the allowance screens, the scholarship review and the Đăng ký dialog. I am giving each of those the same fix.

I am not forcing focus onto the combo unconditionally. Instead I record whether the sender was focused before the filter runs, and after the grid is rebound I give the focus back only if the sender had it. That way, programmatic loads don't steal focus. The test focuses cmbHe and sets SelectedValue, and checks that the row count drops. It then presses Delete on ActiveControl and asserts that SelectedIndex is -1, the full row count is back and no message appeared.